The bullet behaviour class is hard to read because many names mislead. The gravity velocity field is misspelled, the timer behind the arc is called dTime although it is the total time in flight, the collision callbacks call the touching bullet "buttonObj", and locals such as dir, t, detectionRole, player, layerMask2, newOut and nowPos don't say what they hold. Some lines also reach a Transform through a redundant .transform. I want these names to say what they mean so the movement, homing, wall-bounce and collision code is easier to follow. Gameplay must not change at all.

The class runs several movement modes. A straight line moves _transform by _targetPos times speed and dt. A circular mode drifts a centre point, basePos, and rotates around it. A parabolic mode adds a constant MoveSpeed to a vertical velocity equal to Gravity times accumulated Time.fixedDeltaTime. A homing mode picks nearby opposing roles. After that come wall checks and the collision callbacks. The logic is fine, but the names work against the reader. GritySpeed is a misspelling of gravity. dTime reads like a per-frame delta, yet it accumulates and works as elapsed flight time. buttonObj in onControllerCollider, onControllerQuitCollider and onControllerStayCollider is the bullet transform that made contact.

This is a rename-only job. No arithmetic, condition or call order may change. I'll rename GritySpeed to GravitySpeed and dTime to flightTime. In the player raycast, dir becomes origin, because it is the ray's start point and not a direction. In the homing loop, t becomes role and detectionRole becomes targetSide. The owner position in the prop1001 return leg becomes ownerPos instead of player, since the role is looked up by _roleid and may not be the player. layerMask2 becomes wallLayerMask, because it covers Traversable and Furniture. In the reflection code, newOut becomes normal, which is what it is passed as to Vector2.Reflect.

I'm also cleaning up two spots that go through .transform on something that is already a Transform. The first is _transform.transform.position in BulletRotate. The second is bulletstartObj.transform.position. bulletstartObj has SetParent called on it directly, so it is probably a Transform already. Transform.transform returns the same object, so dropping the extra hop changes nothing. In the straight mover I'll inline nowPos, since it is used once. In BulletRotate the same value is used twice, so I'll keep it as a local and call it step.

The main risks concern what depends on these names. GritySpeed and dTime are private and not marked for serialization, so Unity keeps no inspector data under them. Power, Angle and Gravity are public and serialized, so I leave them alone. Nothing outside the class should reach the private fields, though a string-based lookup would break silently and is probably worth a quick search.

For the override parameters, C# lets an override use a different parameter name from its base declaration. I can rename buttonObj to bulletObj here without touching SkillBullet. Callers going through the base type bind named arguments to the base names, so they are unaffected. Whether SkillBullet should get the same rename is a separate question I'll leave for later. I'll also update the comment that mentions buttonObj so it names the same parameter.

Tests should confirm behaviour is identical. The parabolic path should give the same positions and eulerAngles.z per fixed step; for example, the vertical velocity should be -5 after 0.5 s with Gravity -10. A bullet fired into a wall should reflect the same way and reset bulletType to 0. Homing should still choose the last living opposing role within 5 units. The prop1001 return should still aim at the owner and clear rolelists. A player shot whose line from the player crosses the Default layer should still end at once. A non-piercing bullet, with bulletHitType 0, should still end on contact.